When the postings view is activated more than once, its handlers for the find fields, the combo box and the grid's row cell styling fire repeatedly for a single action. The subscriptions to the postings and view-model updates also outlive the view's activation. I want each handler to run once per event, however often the view activates. I also want the subscriptions released when the view deactivates, so stale updates and duplicate work stop.

Inside the activation block, two of the ViewModel observable pipelines are still disposed with ViewModel.Disposables. One is the one that ends with gridView.EndUpdate, and the other sets gridControl.DataSource from records.Postings. The neighbouring subscriptions use the activation's disposables. So each time the view re-activates, another subscription is stacked on the view model's lifetime, and deactivation never tears it down. Those two need to move to disposables like the rest.

The event hookups have a similar problem. EditValueChanging on repositoryItemFind, repositoryItemFindDate and comboBox, plus gridView.RowCellStyle, are attached with += every time activation runs. That gives one extra handler per activation. I could move them to the constructor, or wrap them in Disposable.Create and unsubscribe on deactivation. The smallest change that keeps the current placement is to unsubscribe each handler just before subscribing it, which is harmless when nothing is attached yet. A test should activate, deactivate and reactivate the view, then check that one edit triggers CmEditFindMassMutation_EditValueChanged once, and that no postings update reaches the grid after deactivation.